The battle-error award screen pays out equips wrong when the rate is below one. A failed roll only skips that equip, so every pending equip gets its own chance. With two equips at a 60% rate, the player should get one equip at most 60% of the time, not up to two separate rolls.

In UIBattleErrorAward, the payout loop walks playerData_Equips with a running rate taken from getRate. When rate is under 1, a failed Random.value check does `continue`, and budget is only spent by `rate -= 1` after an equip is added. So each later equip gets its own roll at the same fractional rate. For two equips at 0.6, that makes a payout of at least one about 84% of the time instead of 60%. The comment there says this is on purpose, but the intent is a single roll on the fractional part. I'll change `continue` to `break` so a failed roll ends the payout, and update the comment to match.

The existing test already checks that the equip count stays in 0 to 1. That check can't tell one roll from two, so I'll add a statistical check. It calls UpdateLastEquipAndItems 1000 times on the shown screen, sums equipCount each time, and asserts that the mean lands between 0.5 and 0.7.